The enum member names that the trading calculations switch on do not say what the members mean. Calculation types are called Forex and CFD, but the real difference is whether profit moves with the price or with its reciprocal. The reference conversion members are Divide and Multiply. Commission types are PerLotByPercentage and PerDeal. Spread types are BidSpread, AskSpread and BidSpreadAskSpread. Callers, tests and new code all have to read these names, so they should describe behaviour: Direct/Indirect, Division/Multiplication, PercentOfTurnover/PerTrade, and Fixed/SourcePlus/SourceMinus. No calculation result should change.

Right now the calculator branches on enum members whose names describe the wrong thing. In the profit path, the conversion rate is 1.0 / referencePrice for Divide and referencePrice for Multiply, and anything else throws ArgumentOutOfRangeException. The price difference for Forex is closePrice minus openPrice, or the reverse for a sell. For CFD it is the difference of the reciprocals, 1/close minus 1/open for a buy. So CFD really means "indirectly quoted" and Forex means "directly quoted", and the asset class has nothing to do with it. The same problem shows up in the other switches. PerLotByPercentage is a percentage of turnover: amount × contractSize × closePrice × commissionValue × 0.01, converted by the reference formula. It is not a per-lot fee. PerDeal is a flat fee per trade. The spread members describe where the quote starts. BidSpread is bid plus point, AskSpread is ask plus point, and BidSpreadAskSpread is ask minus point.

The plan is a pure rename in this file, with every formula left as it is. The profit switch gets Direct/Indirect and Division/Multiplication. The commission switch gets PercentOfTurnover and PerTrade, while NoCommission and PerLot stay. The spread switch gets Fixed, SourcePlus and SourceMinus. The private ReferenceSymbolCalculation helper changes its Multiply check to Multiplication. The comment about the fallback spread branch must now say "as Fixed does", because the default arm still returns bidPrice + point. I am not adding a mapping layer or keeping the old names as aliases, because that would leave two vocabularies in the code. The enum declarations live elsewhere, and every other switch or comparison on these members has to move with them. SymbolParameters, the order validator and the ConversionHelper all use these enums, so I still need to search the whole solution for leftover references to the old names.

There are two edge cases to keep. The calculation-type switch must still throw on an undefined value such as (EnCalculationType)0. The commission default must still return 0. Renaming the members leaves their numeric values alone only if they are not reordered. Anything persisted or serialised by name, such as config or JSON, would break, so that needs a check.

Tests should pin the behaviour, not the names. A buy of 1 lot EURUSD from 1.10000 with bid 1.10500 should give 500, and with a PerLot close commission of 7 that comes to 493. A sell in the same setup gives -500. A JPY-quoted Direct buy with Division conversion at 150 gives 1000. An Indirect buy gives the reciprocal difference. An open price of 0 gives 0, and an out-of-range calculation type throws. ConversionHelper should give 1250 for Multiplication and 800 for Division on 1000 at 1.25.